The main window's code-behind is full of leftovers: locals that are assigned but never read, an extra FileInfo built for the same path, a file listing that is computed and then thrown away, and string Replace calls whose results are discarded, so they do nothing. The compiler warns about much of this, and readers can easily think some of it matters, for example that "GO" is stripped from queries. I want this dead code cleaned out so the file reads honestly and builds with fewer warnings, while every button, dialog and query behaves exactly as it does now.

The code-behind carries a lot of code that has no effect. ChangeCollation_DoWork casts sender to a BackgroundWorker it never uses. The collation loader declares pz with a query string, but pz is only ever overwritten as a loop temporary. The instances loop copies each value into a variable before adding it to the combo box. Both fix-registration handlers build a Uri from CodeBase that is never read. Several query paths call CommandText.Replace for "Go", "GO" and "go" and discard the returned string. The restore-folder handler computes filePaths and filess and never reads them, and it builds a second FileInfo, RawFileName, for a path it already has in myFile.

The cause is simple. String.Replace returns a new string and never changes the original, so those calls leave CommandText as it was. The other leftovers are locals that are written once and never read, or values assigned only to pass them straight into a call. None of them changes what the program does. They produce compiler warnings and make readers think work is happening when it isn't.

My rule is to remove the dead code, not to make it work. Assigning the Replace results back to CommandText would be a real change in behavior. It would also be wrong, because the calls are case-specific substring replacements: any database or table name containing "go" would be corrupted in the SELECT built from the tree view's selected item. Where a call has side effects I keep the call and drop only the unused result. That means con.QueryEx() still runs the cursor batch, and folderDlg.ShowDialog() still shows the dialog. In the restore-folder handler I turn the if/else around so that a cancelled dialog or empty path returns early, and the OK branch loses its unused listing. The later GetFiles calls for "*.bak" and "*.zip" stay as they are.

Some spots need care to be sure the result is identical. myFile.Name is already the bare file name, so Path.GetFileName(RawFileName.Name)?.ToString() gives the same string, and Name is never null, which makes the null-conditional pointless. objNamewithExtOnly.Select(x => x).Except(masiv2) is the same sequence without the identity projection. Inlining firstFolderPath as folderBrowserDialog1.SelectedPath reads the same property at the same moment. Dropping the trailing + "" leaves the command text unchanged. Moving script inside the try is fine, but I should confirm it isn't referenced in the catch. Renaming rs to displayVersion and dropping its extra ToString() keeps the version comparison the same. zipNewPath and scriptText are unused and can go.

Because instances is now only assigned elsewhere, if at all, I need to look at where it is declared and whether it becomes an unused local that should go too. The same check applies to any remaining references to pz, result, table, and script in those methods. Nothing outside this file should need to change, since every removal is local.

I doubt there are automated tests for this window, so the check is a clean build, with fewer warnings and no new ones, plus a quick manual pass. The collation combo should still fill and default to Cyrillic_General_CI_AS. The instance list should still populate. The restore grid should still show name, folder and file name for both .bak and .zip files. Cancelling the restore folder dialog should still return without doing anything. The table browser should still show the same query text in queryTextBox and return the same rows.